When a hero is stunned, the battle step it produces uses stun action names that no longer match the current stun sequence types, so the right stun scene probably cannot be found. Rage gain is also computed from a hero's special damage instead of its base damage. Stunned turns should play the correct stun scene for each side, and rage should follow base damage.

In `stunnedTurn` I set `step.ActionType` by the current hero's side. A player hero gets the defending variant, and anyone else gets the plain stunned variant. Both currently use the `Stunned…` names. Sequences are probably chosen by matching `step.ActionType` against cutscene action types, and the stun types now appear to be `Stun` and `StunDefend`. If the name doesn't match, a stunned turn finds no scene, or no longer builds at all. I will switch to those names and keep the side check exactly as it is. I still need to look at other places that refer to the old stun names, such as cutscene data or other generator branches.

Further down, I call `rage.calculateRage` with six values, starting with whether the action is a special, the full damage, and `getDamageByTypes(DamageType.Special)`. That third argument should be the base damage part, because the special flag is already passed on its own. With the current value, an ordinary attack probably feeds in zero or the wrong amount. I will pass `DamageType.Base` there instead. A test should check three things: a stunned player hero produces `StunDefend`, a stunned enemy produces `Stun`, and rage for a plain attack changes when base damage changes.